In SSLSocket, the field that holds the wrapped SslStream is named `_socket`, which suggests it is a raw socket. Anyone reading the read, write, close and async receive code can mistake stream calls for socket calls. The field should be named for what it actually is, and behaviour must stay exactly the same.

SSLSocket derives from PSocket and wraps an SslStream handed in through its constructor, together with an IPAddress. CanRead and the receive, send and close members delegate to that stream. CanRead returns the stream's CanRead. BeginReceive and EndReceive map onto BeginRead and EndRead. Receive, Send and Close call Read, Write and Close. The private field is still called `_socket`, though it holds a stream, not a Socket. The class name and the PSocket base type make that mix-up easier, because a reader expects socket semantics behind the field. A clearer name, `_stream`, fixes that.

The field is private, so the rename touches only the members of this class that use it. Those are the constructor assignment, CanRead, BeginReceive, Close, EndReceive, Receive and Send. `_endPoint` keeps its name, and the class keeps its name and base type. Other members may sit between CanRead and BeginReceive, so I should search that part for any remaining `_socket` reference before building. No behaviour changes, so no new test is needed. Building successfully and running the existing SSL connection tests confirms the rename.